The template header pages class refers to tab column names and to queries for the internal book's tab and second table names that it never defines, so its insert and update of template tabs cannot be built or run. It needs those names defined so tabs can be saved.

The class carries only bookName_ ("TemplatePages_Sist") ahead of its variables. Its insert and update logic needs the tab columns and the names of the book's two tables, and nothing in the class defines them. I will not spell column names out as literals. Instead I take them from CLS_TEMPLATEENCCONTROL, which mirrors CLS_TemplateHeaderPageInfo.FieldName, so the entity and the SQL cannot drift apart. The exception is PAGEID_field, kept as "ID", whose match with fieldname3_Id I still need to confirm.

For the table names, CLS_INTERNALBOOK.checkBookSql already returns one row: enc_tablename as LNGNAME and det_tablename as DESCRIPTION, both resolved through the active DOCUMENTO row for this book. So getEncName_sql and getDetName_sql can both point at that one query, and callers read different columns from it. I still need to check that they do.

There are two edge cases. If no active DOCUMENTO row exists, the query returns no row at all. If more than one det_tablename row exists, the scalar sub-query fails. A test should pin down that an insert and an update land in the enc table under the expected columns.